While the user drags with the mouse or swipes on a touch device, the viewer's on-screen interface stays fully opaque and sits over the model being moved. The interface should fade out during a press and fade back in after release, on both desktop and touch platforms.

In CameraMovHeartPrev, Update runs the camera logic and splits on isTouchDevice, but nothing there changes the GUI's alpha. I'll have Update check two state flags, startGuiFadeOut and startGuiFadeIn, at the top of every frame, before the touch/desktop branch. Each flag calls a fade step (GuiFadeOut or GuiFadeIn). Fade-out takes priority, so a press that begins while a fade-in is still running turns the interface back toward transparent. Because the stepping sits ahead of the platform branch, both input paths share it. The press and release handling in each path still needs to set these flags. I should also check how the fade helpers write GUI.color, since the test reads that value.

I'll add a theory to ViewerTests with one row for OSXPlayer using a drag and one for Android using a swipe. Each row asserts that GUI.color.a is below 0.5 right after the press. It then waits 30 frames and asserts alpha is at least 0.99, so the fade-in must finish in that time.